The PM workflow window code no longer builds against the current BRIX libraries. It imports an old top-level DSWorkflow namespace and compares connection type against a BFConnectionType member that no longer exists. It needs to compile again and keep its security behaviour on a local connection.

This file in GALDALOR.BRIX.Workflow.Win.PM still pulls in a bare `DSWorkflow` namespace and a `GALDALOR.BRIX.Win.PM` import. It also checks `ConnectionType != BFConnectionType.LocalMachine` before consulting `Controller.DesktopController.Security`. The workflow dataset types now live under `GALDALOR.BRIX.Workflow.DSWorkflow`. Other files in the same move reference it that way, either as an alias or as `DSWorkflow.` from inside the GALDALOR.BRIX.Workflow namespace. The connection enum has also been reshaped: sibling code now uses `BFConnectionType.Offline` where it used `ForceOffline`. So I switch the import to `using static GALDALOR.BRIX.Workflow.DSWorkflow` and keep the unqualified nested type names like CActivity and CRole working, rather than rewriting every reference. I drop the now-unneeded Win.PM using.

For the guard, `Local` is the enum's name for the local-machine connection, so the condition keeps its meaning. The security path still runs only when the connection is not local and `UseBrixSecurityUsers` is set. I should check that `Local` really means the same thing as before, and that no other `LocalMachine` uses remain. A test should confirm that a local connection skips the security lookup and a remote one with security users enabled reaches it.